The player tests still sign in by typing a user name and password into the PC login panel and clicking its start button. The game's way in is the platform's sign-in, where the account belongs to the player process itself, so the tests drive a panel that is no longer the entry path. Each player run should instead start already bound to a named account and go straight on to the server panel or role windows. The settings, reconnect and switch-account tests must keep checking the same behaviour: saved settings, the login window returning, and re-entering the world.

Today `EnterAgain` clicks `m_uiSelectPcLoginPanel/m_uiButtonStartGame` and then the server panel's login button. The settings test starts sally with `m_players.Start(persistent)` and types `Players.EnterAsNewRole("sally")`, which begins with `LoginAs`. The reconnect and switch-account tests decide that the login window is back by waiting for `Players.UserName` holding the user's name, e.g. `[gus]` or `[wes]`. All of this assumes the PC user-name panel. Once the account comes from the process's platform sign-in, that panel is not part of the path, so these steps and waits no longer apply.

The fixture is moving to `Start(user)` and `Start(user, persistent)`, with `EnterAsNewRole()` taking no user, and `UserName` and `LoginAs` are being dropped. So this file has to follow. Sally's first and later runs both start as "sally" over the same persistent path. `EnterAgain` loses the PC start-button click and begins at the server panel. I could have kept a helper that types into the old panel, but that would test a path players don't take and would hold on to constants the fixture is removing.

The harder part is the two waits that used the user-name field. After the reconnect confirm gives up, I wait for `Players.Login` followed by a newline. I keep the assertion that the reconnect UI is gone from that screen. After `m_uiObjSwitchAccount`, I wait for the server panel's `m_uiButtonLogin` instead, because `EnterAgain` clicks it next, and that makes the wait match the next step. One edge case needs a look. Switching accounts on the platform path probably lands on the server panel with the same process account, not on a blank account prompt. If it shows something else, that wait would hang until it times out.

The other test files need the same move: StartPathTests and the map test drop `LoginAs`, the profit-window test drops the PC start-button click, and the role-creating server-side setup calls `Server.Login(user, "")` now. The tests here should still pin down three things. The audio config key must be written to PlayerPrefs.json and the video settings must be kept for a later start under the same account. The reconnect flow must end on the login window with no reconnect UI. Switching account must allow the same role to enter the world again.